The check for whether a unit belongs to the local player is written differently in different files: `PlayerType.user`, `PlayerType.Player`, `BasePlayer.LocalPlayerType.LocalHuman`, `BasePlayer.PlayerType.Local` and `BasePlayer.Type.Human`. The license purchase action uses one of these old names, and it also asks for a shallow-water panel type that is out of date. Every ownership check should use the same local-player value, so the project compiles and behaves the same everywhere.

In `PurchaseLicense`, two checks compare `baseUnit.Owner.type` to `PlayerType.user`. The first decides whether a newly bought helicopter is selected. The second, in `LicenseMarkerBuilt`, decides whether the view moves to the new marker. `SafetyMaintenance` uses the same spelling, the other actions and `BaseUnit` each use their own spelling for the same idea, and `License` uses yet another. I am settling on `BasePlayer.Type.Local` everywhere. The other variants look like leftovers from earlier enum shapes and probably no longer compile. Adding aliases to keep them alive would only keep the confusion going.

The panel selection has a similar problem. `GuiPanelType.PurchaseLicenseShallow` should become `GuiPanelType.PurchaseLicense` for the non-deep case, and `PurchaseLicenseDeep` stays as it is. I still need to confirm that `GuiPanelType` really has those members. I also need to search the rest of the project for any remaining `PlayerType` references. The behaviour I want to pin down in tests: a helicopter bought by the local player is selected, and one bought by an AI is not; the camera only moves for local-owned markers; and shallow zones open the plain purchase panel.